The MeldeRix C# bindings don't compile. Arc2d2 overrides a ToString that its base Geometry2d doesn't offer, and Arc2dFloat uses StartPoint, EndPoint and Center that Geometry2df doesn't define. The assembly needs to build so the rest of the API is usable, and the broken types should be easy to bring back later.

Both classes in this file fail to compile. Arc2d2 is declared as deriving from Geometry2d, and its ToString override gets "no suitable method found to override". Arc2dFloat derives from Geometry2df and builds its string from StartPoint, EndPoint and Center, but the compiler finds no StartPoint on it, and probably not the other two either. The base types apparently don't have the members these wrappers assume. Filling those gaps would mean inventing arc semantics I can't check, so I'd rather not.

I'll wrap each class in its own #if MELDERIX_LEFT_OUT block, with the compiler error on the same line. Normal builds skip them, the code stays in place, and defining the symbol brings them back. This is the same pattern used for TPPass, NodePair, Line3d and others. Anything still referencing Arc2d2 or Arc2dFloat needs a look. The check is that the assembly compiles without the symbol.